When band alarm states are not in use, the digital output band metadata is cleared inconsistently. For each of the eight bands, the alert alarm state gets its ".C" element set to false, but the danger alarm state gets its ".DS" element set to false instead. The danger state's ".C" element is never cleared, and a false value lands in a slot that elsewhere holds a data source. Consumers of the band widget metadata can then see inconsistent danger state entries. In that branch, the danger alarm state should be cleared the same way as the alert alarm state, for all bands.

The band metadata builder writes elements under a path for each of bands 1 through 8. For each band it sets the band value's ".DS" element from the feeder's matching BandNBlockDataSource. It then has an if/else around the alarm states. In the else branch, it sets BAND_ALERT_ALARM_STATE(n) + ".C" to false and BAND_DANGER_ALARM_STATE(n) + ".DS" to false. The two lines sit side by side and are clearly meant to do the same job for the two kinds of alarm state. They use different suffixes, though.

That mismatch is the bug. Across this builder, ".DS" is used as the data source slot; the band value lines show it receiving a block data source. So writing a boolean false there for the danger state makes little sense. The alert state shows that "disabled" is expressed through ".C". What ".C" means exactly is not spelled out in these lines. It is probably a configured or connected flag that the UI reads. Either way, the danger state's ".C" is left unset in the else branch, and its ".DS" gets a value of the wrong kind. A consumer that checks ".C" on the danger state to decide whether to show or evaluate it gets a missing or stale value rather than false.

The fix is to write ".C" = false for the danger alarm state in every else branch, mirroring the alert state. I considered whether ".DS" = false was a deliberate way to unbind the data source. But nothing else in the builder stores a boolean in a ".DS" slot, and the alert line right above it does not touch ".DS". The simplest and most consistent reading is a copy-paste slip repeated across all eight bands. I am not adding a ".DS" clear alongside ".C"; if unbinding the data source is really needed, that is a separate question for whoever reads these elements.

The same pattern exists in the other DigitalOutputSubparts builder that writes into basisBlock through the BG path helpers. There too, BAND_DANGER_ALARM_STATE(n) + ".DS" is set to false in the else branches, next to the alert state's ".C". That one needs the identical correction so the two metadata producers stay in agreement. I should go through every band in both places, since the pattern is hand-repeated rather than looped and a single missed band would be easy to overlook. I also want to search the module for any other BAND_DANGER_ALARM_STATE writes with ".DS" that would have the same problem.

Edge cases are limited. The if branch, whatever it currently sets for the danger state, stays as it is. Only the else path changes. If any reader currently relies on the stray ".DS" = false for the danger state, it will now find that element absent in this case. That reader probably deserves a look, although reading a boolean as a data source seems unlikely to be intended.

A test should build the metadata with the alarm states taking the else path for each band. It should then assert that both BAND_ALERT_ALARM_STATE(n) + ".C" and BAND_DANGER_ALARM_STATE(n) + ".C" are false for n from 1 to 8. It should also assert that no boolean is written to the danger state's ".DS" element. The same assertions belong against the basisBlock builder, ideally in shared test cases so the two cannot drift apart again.